The export code in this file, and in several sibling handlers and view tags, uses placeholder local variable names such as `xx`, `filename2`, `ttt`, `strr`, `ss` and `dicXWhere`. A few are misleading, like `logdate` holding the status XML or `path` holding a ProcessStartInfo. That makes the handlers harder to read and review. I'd like the locals renamed to say what they hold, with no change in behaviour or output.

In this export routine, the result of `XML.XslTransformToString` is stored in a local called `xx` in two places. The first is the master settings CSV written as マスター設定 plus the date. The second is inside the per-device lambda, where the device CSV produced with deviceCSV.xslt is later written to a path that gets a "(n)" counter while the file already exists. Near the end, the zip name エクスポート plus the date is held in `filename2`, which suggests a first `filename` that probably does not exist. None of these names tells a reader what the value is.

I'm renaming both `xx` locals to `csv` and `filename2` to `filename`. The two `xx` variables live in separate scopes, so giving both the same new name causes no clash. Before settling on `filename`, I still need to check that nothing else in the method already uses that name. I'm staying with plain renames and leaving the logic alone. The code also hints at a larger cleanup, such as sharing the argument-dictionary setup between the master and device branches, but that would mix a refactor into what should be a no-risk readability pass.

The same treatment goes to the sibling files. `logdate` becomes `status`, and the redundant `.ToString()` on a string is dropped. `ttt` becomes `existMaster`, `defreq` and `key` become `param` and `value`, `str` and `ss` become `devices` and `targets`, `dicXWhere` becomes `dicDevice`, and the ProcessStartInfo becomes `startInfo`. A test should pin down that the exported CSV contents, file names and zip response body are byte-identical before and after the renames.